When the translation list is exported to a dictionary file, only "\n" in the original and translated text is escaped. A carriage return goes into the file raw and can break the line-per-entry format. Export should escape "\r" the same way the dczd dictionary export does.

The export loop writes each listView1 row as one line. That line is the original text from SubItems[1], then "|", then the translation from SubItems[2], and each side goes through Replace("\n", "\\n"). A lone "\r" is not touched, so it reaches the file as a real carriage return. Any reader that splits on line breaks then sees the entry cut in two. dczd already maps "\r" to the same "\n" escape, so the simplest fix is to match it. I chain a second Replace for "\r" on both fields and do not invent a separate escape.

Edge cases. "\r\n" becomes two escapes, "\\n\\n", which is lossy. That matches dczd, though, and the import side probably only knows "\n". Text with no newlines must come out unchanged. A test should export rows holding "\r", "\n" and "\r\n", then check that each row stays on one line and that the escapes match what dczd writes.